The offline machine page (MaquinasOffline) has no working page logic. Its file holds only the builder for the parameter row template, and that builder relies on page members that do not exist yet, such as the handler wired to each value entry. The page needs to open for a specific machine and show that machine's data. Its two percentage charts should use the colour of the machine's process type. Data should load when the page appears and stop when it goes away. The logout button should work, and typing a value should enable that row's validate button.

Right now this file declares only the nested PlantillaParametro partial class inside MaquinasOffline. Its LoadDataTemplate builds a grid for each row: a date label, a RadDateTimePicker bound to "fecha", a name label, a numeric Entry bound to "valor", and a RadButton. The button's command resolves through "BindingContext.CommandValidarPolimero" on listaParametros, and a DataTrigger on guardarActivado dims it and relabels it once it is validated. The entry's TextChanged is hooked to root.activarGuardar. So the template assumes a page instance with that handler, a listaParametros element and a view model behind it. None of that page logic lives here. The page has no constructor that accepts a machine and no view model, and nothing creates the template.

I want this file to become the main code-behind for MaquinasOffline. The template builder gets its own partial file, unchanged, because it reads better as a separate unit than mixed into the page lifecycle. Instalaciones gets the same split between an older file and a new view-model-driven page, so the two pages stay consistent. The alternative the code hints at is declaring the row template in XAML. I'm keeping the C# builder, because it already resolves styles through BuscarEstilo against page and application resources, and that keeps working as it is.

The constructor takes a MaquinaModel.MaquinaData. It calls InitializeComponent, sets listaParametros.ItemTemplate to a DataTemplate over a PlantillaParametro with root set to this, creates a MaquinaOfflineViewModel, and assigns it as BindingContext. It then fills the palettes of colorPorcentajeLote and colorPorcentajePieza: the first entry is the process colour taken from a map keyed by idProcesos_Tipo (1 through 8), and the second is "#333333". The root member on PlantillaParametro is probably declared in another partial part. I still need to confirm that it exists and is reachable. OnAppearing starts loaderAppearing, which returns early if vm is null, runs vm.onAppearing inside Task.Run, and swallows exceptions. OnDisappearing hides PopUpCargaStack and calls vm.onDisappearing. CerrarSesion_Clicked delegates to Models.GlobalObject.Maquinas. activarGuardar checks that the sender is an Entry, reads its ReturnCommandParameter as an HMIParametrosClass, and sends the "activarGuardar" message with that item, or with a fresh HMIParametrosClass when the item is null. The view model probably subscribes to that message to flip guardarActivado.

There are a few edge cases. The colour lookup uses the dictionary indexer, so an idProcesos_Tipo outside 1–8 throws in the constructor. Running vm.onAppearing through Task.Run means any property changes it raises come from a background thread. I need to check whether the view model marshals those to the UI thread. Because exceptions there are swallowed, a failed load won't be visible. The height and width references I compute from MainPage are not used yet.

Several other things have to line up. The XAML for this page must declare listaParametros, colorPorcentajeLote, colorPorcentajePieza and PopUpCargaStack, and wire CerrarSesion_Clicked. Every place that navigates to MaquinasOffline must now pass a MaquinaData. MaquinaOfflineViewModel has to expose maquinaActual, onAppearing, onDisappearing and CommandValidarPolimero. The Instalaciones page likewise now takes machine data.

A test should check that building the page for each process type from 1 to 8 gives both charts the expected first palette colour and "#333333" second. Editing a row's entry should send "activarGuardar" carrying that row's item. The validate button should execute CommandValidarPolimero with the row as its parameter.